The project file writer hard-codes its size cap as a copy of the envelope's payload and wrapped-key limits. If those envelope limits ever change, the writer silently drifts and rejects valid files or accepts oversized ones. The writer's cap should always follow the envelope's own limits.

Inside its write path, AtomicProjectFile declares a local const max of 64 * 1024 * 1024 + 16 * 1024. The comment next to it says this is the envelope's payload cap plus its wrapped-key cap, with the header and tag added at a later check. That makes the number a duplicate of facts that belong to the envelope. Nothing ties the two together, so editing one place leaves the other stale. ProjectEnvelope in the TelleZo.Protection namespace already exposes MaximumPayload and MaximumWrappedKey. I'll add a using for that namespace and build max from those two members. Because both are consts, max stays a compile-time constant, and the existing comment still describes it accurately.

I won't copy the literal into a new shared constant in this file, because that just moves the duplication. No other code needs to change. It's still worth checking that the two envelope values sum to the same number as the old literal, probably 64 MiB plus 16 KiB, so behaviour is unchanged. A test should save a file exactly at the envelope-derived limit, including header and tag, and expect it to succeed. It should also save one byte over that limit and expect a rejection, with both sizes computed from the ProjectEnvelope members rather than literals.